When a .graph file is dropped on the main graph window, its graphs load, but the window does not treat it as the current file. The title bar does not name it, a later save does not target it, and it is missing from the recent files list. Opening a file by drag and drop should behave like opening it from the File menu.

In frmGraph_DragDrop, a dropped .GRAPH file is loaded only when PromptSave returns True, and then only through LoadSettings(filename, False, False, Nothing). Nothing else is updated. GroupFileName keeps the old name, or stays empty. The title bar still shows the previous state, and the mru list never gets the path. A later Save would probably write to the wrong file or ask for a name. The fix stays inside the PromptSave guard: set GroupFileName to the dropped path before LoadSettings, then call ResetTitleBar and mru.AddFile afterwards. Setting the name first probably matters if LoadSettings or the title logic reads it. I'll write these as colon-joined statements on the single-line If, so all of them stay under the guard.

If PromptSave returns False, nothing should change: no load, no name change, no recent-file entry. The comment should say the dropped file becomes the current file. A test should drop a .graph file and then check GroupFileName, the window title, and that the path appears in the recent list. It should also check that a cancelled prompt leaves all three unchanged.